The report test fixtures have to turn every optional value into DBNull by hand (`?? (object)DBNull.Value`) before inserting rows. That is noisy and easy to forget. Passing a plain null for an optional column should simply store NULL.

Right now the row helper passes `mill ?? (object)DBNull.Value` for the CX column, and the sibling fixtures do the same for missed reasons, withdrawal times, defects, temperatures and so on. The cast is there because a bare null given to a command parameter usually does not bind as SQL NULL. The guard is repeated at every call site, so the fix belongs in the shared `Db.Execute` helper: it should map null arguments to DBNull.Value itself. Each fixture can then pass `mill`, `withdrawn` or `reason` as they are. I need to check that the helper really does this before I drop the guards, or these inserts will break.

Nullable value types such as `DateTime?` or a nullable temperature box to plain null, so the same mapping covers them. I should confirm that Oracle accepts an untyped NULL parameter in each of those columns. While I am in the hot-charging fixture I can also remove the unused `Today` field. Tests should still pass when `mill` is null and when it is set. Ideally one assertion checks that a row inserted with a null mill reads back with CX as NULL.